The font rendering test only checks that some pixels inside the text box light up when white text is drawn on black, with a lower bound on the count. A glyph routine that fills every cell solid would still pass. The test should prove that only the glyph shapes are drawn and the rest of each cell stays background. It should do this with dark text on a light surface.

Right now the test's Render clears the main surface to Palette.BLACK and draws "FIGHT" in Palette.WHITE at (10, 10) with size 100. AFontMeasuresAndDrawsAString then scans the pixels and treats any pixel whose green byte (offset +1) is above 128 as lit. Each lit pixel must fall inside a 5×7 by 12 box starting at (10, 10), and the count must be greater than 20. That catches text drawn in the wrong place, but nothing caps the count. If glyph backgrounds were painted, or whole cells were filled, the test would still pass. A light-on-dark setup also hides any cell background that happens to be black.

I'll swap the colors: clear to WHITE and draw the text in BLACK. The check becomes "green byte below 128", so dark pixels are the ones that count. Any opaque cell fill in a non-light color would now show up. I'm replacing the lower bound with Assert.InRange(lLit, 20, 5 * 7 * 12 / 2). Requiring that no more than half the box is dark pins down that the glyphs are shapes and not filled rectangles, while the position checks keep strays out of the margins. The 20 floor stays as the minimum evidence that text was drawn. I'll add a short summary comment on the test stating this intent. Nothing outside the test needs to change.